Building a well from its connection data crashes with a NullReferenceException when the container is not a MultiWellContrastContainer or when its Wellid is missing from WellsDataArray. Construction should complete without that crash, and WellID should return null rather than throw.

Today well_data is a reference, filled by an `as WellsDataRecord` cast only when the container is a MultiWellContrastContainer and WellsDataArray contains the Wellid. Otherwise it stays null, so the following lines and the WellID getter dereference null. The sibling class has the same problem for non-fence containers. Rather than scatter null checks over every use, I am making WellsDataRecord a value type; other files change for that. An unset well_data is then just an empty record. The `as` cast no longer compiles on a value type, so I assign straight from WellsDataArray, which is probably already typed to hold WellsDataRecord; that still needs a look.

With an empty record, WellID returns null and the well lands at the canvas origin. I update the comments in both classes to say so. This class keeps its ContainsKey guard. The sibling indexes without a key check, so a missing Wellid there probably still throws from the collection, and its comment should say that. Tests should pin down the following. A non-fence container and a missing Wellid in this class both construct without throwing, WellID is null, and the position is (0,0). The sibling's indexer on a missing key still throws.